When a member saves their profile without typing a new password or a new password-hint answer, the update code looks up the stored member record separately for each blank field. This means repeated lookups and a blank check that is handled differently for each field. The stored record should be read once per save, and a blank hint answer should be handled the same way as a blank password, keeping the saved value in both cases.

Right now the method builds pMember from the request fields. When txtPassword is empty, it calls GetMemberInfo() and takes the Password. When txtPwdHintAnswer is empty, it calls GetMemberInfo() again inside a ternary and takes PwdHintAnswer. That ternary also calls Request["txtPwdHintAnswer"].ToString() twice. GetMemberInfo probably hits the data store on every call, so the two calls mean two lookups on one save. The two fields also do their fallback in two different styles. I'll call GetMemberInfo() once and keep the result in a local, stored, placed before the password branch, and have both fallbacks read from it.

For the hint answer I'll read the request value once into a local and test it with string.IsNullOrEmpty. I could load the record lazily only when one of the fields is blank, but calling it up front is simpler, and this is a save path anyway. If a request key is missing, the earlier .ToString() calls still throw as they do today. A test should confirm that a blank password and a blank hint answer both keep the stored values, that non-blank inputs replace them, and that GetMemberInfo runs only once per save.